The bar chart user control's code is hard to read because of misleading and misspelled names. The two-argument helper that creates a checkbox item names its parameters as if the first were display text and the second a tag. The values it passes on are probably a tag and a tooltip. The checkbox event handlers use a local spelled "_ckeckBox". A nearby date-picker view uses a one-letter variable for its picker. Please make these names say what the values are, and change nothing about how the chart, checkboxes or date pickers behave.

The two-argument CreateCheckBoxItem takes parameters called checkBoxText and checkBoxTag. It passes them in that order, plus two nulls, to the four-argument overload. Going by what the values are used for, the first is probably the checkbox tag and the second its tooltip, so the current names mislead anyone reading the call sites. I want to rename them to checkBoxTag and checkBoxToolTip and keep the positional order of the forwarding call. That way the same values still reach the same slots of the larger overload. I still need to check the four-argument signature to confirm it really takes tag first and tooltip second. The summary comment above the helper says "tag and text". It is loose, but I'll leave its wording alone unless the check shows it is wrong.

The rename is safe for positional callers, which is the normal style in this code. Any caller that passes these arguments by name would stop compiling, so I need to search the project for named uses of checkBoxText or checkBoxTag. I could swap the parameter order to match the old names instead. But that would quietly change the meaning of every existing call, which is exactly the kind of mistake this cleanup should avoid. Renaming keeps the behaviour the same and fixes only the meaning the names give.

In CheckBox_Checked and the unchecked handler, the local _ckeckBox is a typo. I'll rename it to _checkBox everywhere it appears. Its use stays the same: cast the sender, check that the tag is not empty, find the Canvas with GUIHelper.FindVisualChild, match rectangles by comparing lower-cased tags, set each match to Visible or Hidden, and rebuild the tooltip from InfoBarChartPartHide or InfoBarChartPartShow. The comments about lower-casing and Canvas.Left placement still hold. In the date-picker view, the variable t in Dpk_Start_Loaded and Dpk_End_Loaded becomes dpk. The start picker still sets week-column visibility through its inner Calendar, the end picker still sets it directly, and both still take this view's Language.

Since nothing behaves differently, a test should confirm that. Checking a checkbox tagged with a bar name should make the matching rectangle Visible, whatever the case of the tags, and set the tooltip to the formatted "hide" text. Unchecking should make the rectangle Hidden and set the "show" text. A checkbox created through the two-argument helper should have the expected tag and tooltip, which catches any accidental change to argument order. A clean build of the whole solution is the main check that no caller depended on the old parameter names.